Recorded streams get the wrong observation times: every decoded frame's DateObs is based on when decoding began, not when the stream was captured. Frames that arrive after a stream has been stopped can also hit the closed writer. Finally, after the subframe or binning shrinks, the per-frame buffer stays at its old, larger size, so frame copies use the wrong length. Timestamps should reflect capture time, and stopping or resizing streams should work reliably.

Right now `start` is set to `DateTime.Now` in the decode path, just after the writer is closed, and each frame's `fitsHeader.DateObs` is `start.AddMilliseconds(nTicks)`. The offsets come from `offsetSW`, which restarts when streaming begins. So the spacing between frames is kept, but the absolute time is the decode time, which can be much later. I will set `start` next to `offsetSW.Restart()` in the start-streaming method and stop setting it during decode, so the base and the offsets come from the same moment. I will also fix the comment to say "stream start time". The subframe, binning and exposure values are still read from the camera at decode time. That is a separate issue and I am leaving it alone.

The frame-write path takes `padlock` and copies into `writer`, but a callback can arrive after the writer has been closed and set to null. I will check `writer == null` inside the lock and return early. It has to be inside the lock because the close also happens under that lock. In `SetupArrays`, the early return reuses the buffer whenever `nTempByte >= n`. `nTempByte` is then used as the copy length, so a buffer left over from a larger frame copies too many bytes. I will reuse the buffer only when the size matches exactly. Tests should check that DateObs equals the stream start plus the offset, that a late frame after stop is ignored without error, and that shrinking the subframe resizes the buffer.